The wrong-password test in BomVmCommon's tests builds its own ArchiveDbArchiveServer or ArchiveDbHelper by hand, duplicating the fixture's setup and keeping a private Crypted helper. Tests should be able to open any archive kind with a chosen password through the shared fixture. The report tests should reuse the same fixture rather than keep their own copy.

Right now the fixture's Open(kind) always uses the fixture's own Password. For "server" it passes it straight to ArchiveDbArchiveServer, and for the remote case it encrypts it with ArchiveDb.EncryptString before building an ArchiveDbHelper on port 8000. ReportsAFailedQueryByNullAndItsMessage needs a bad password, so it rebuilds both constructors itself and encrypts "wrong" through a private Crypted method. I'd rather not add a second Open variant. I'll give Open an optional password that defaults to null and use password ?? Password in both the server and remote branches. The local "helper" kind has no password to override, so it stays as it is.

After that the test turns into _archive.Open(kind, "wrong") and Crypted can go. The report tests' own ArchiveFixture, which creates and drops a database through Npgsql, is a separate move to reusing BomVmCommon.Tests' fixture. I still need to check that fixture also sets PGDATABASE for local helper mode. The existing test should keep checking for a null GetTargets() and "password" in LastErrorMessage, for both the server and remote kinds.